The trigger detail code no longer builds against the reworked database provider layer. Code here casts query results to Dapper's concrete row type and assumes list or array return types. It needs to compile and behave as before, so the trigger/report code keeps working with the provider abstraction.

In this file, the primary-key lookup assigns the result of `GetDBPrimaryKeyColumnsAsync` straight to a `string[]`. The HTML table builder assigns each dynamic row to `SqlMapper.DapperRow`. Both assumptions tie the code to Dapper's concrete types and to specific return shapes from the provider. Elsewhere the same refactor switches row handling to `IDictionary<string, object>` and adds `.ToList()` on `GetDataAsync`. That suggests the provider now returns broader collection types and that rows should be treated as dictionaries. I'll materialise the key columns with `.ToArray()` and type each row as `IDictionary<string, object>`, which Dapper's rows probably implement. The rest of the loop keeps reading values through `GetValueByName`, which probably needs an overload or extension on the dictionary in `TelneVia.DbProviderModels`, so I import that namespace.

Implicit usings also appear to be off, because sibling files gain explicit System, Collections.Generic, Linq and Threading.Tasks imports. I'll add those here as well. A test should check that the HTML table still renders column values for up to 50 rows, and that PK-based matching still finds the same columns.